The gear calculation code in this file still builds and reads transverse flank forms through the old tooth-form class. That class is being folded into the written tooth form Proflare, and once it is gone this file will no longer compile. It needs to work with Proflare throughout: the test-only profile provider, the tip pressure angle, the load-line contact point, the fillet radius, and the ISO critical-section search. Every result must stay the same, including the NaN results when a radius falls off the profile or there is no fillet, because these values are reported to users.

Today the file works with KKM. In the test-only path, `profileProvider` is a lambda that calls `KKM.EM(rackOffset, YZU.GT(section))`. That builds a form holding only a tip-circle arc of radius `Math.Abs(rackOffset)` over half the pitch. Elsewhere the main profile is read through `SU`. The tip pressure angle uses `SU.ER.XEY`. The load line converts the contact radius with `SU.BD`, returns an empty `TBM` group when that gives NaN, and otherwise takes the point from `SU.VQ`. The fillet is read through `TM`. `GetFilletRadius`, `FindIsoCriticalTheta` and the start-of-range property all test it with `GSM.XC(..., null)` and fall back to NaN or `YMQT`. `IsoTangentResidual` calls `TM.SK` directly.

The reason for the work is that KKM is going away. Its helpers are becoming a partial part of Proflare, and that type keeps its sections under named properties rather than the two-letter accessors. Base members such as `PT`, the `Func<...>` idealised-shape delegates and the wheel-profile builder are switching to Proflare at the same time. So this file has to follow, or it will not build.

I could read sections through the `FlankSections` indexer, but the named `MainProfile` and `FilletProfile` properties say what is meant. They also map one-to-one onto `SU` and `TM`, so I will use those. I will not keep a thin KKM shim around, since that would leave two tooth-form types for callers to choose between. For the test-only provider I want Proflare's factory, `Generate`, in place of `EM`. It is worth confirming that it still takes the radius's absolute value and spans π/2 − π/teeth to π/2 as the tip circle. The lambda has to remain deferred, with `rackOffset` captured after it is computed, so the profile is still only built when the base setup asks for it.

The fragile case is a missing fillet. All three fillet paths depend on the accessor returning null, not throwing, when no fillet section is stored. Proflare appears to use a lookup-based store, so I still need to check that `FilletProfile` really yields null there. Otherwise `FindIsoCriticalTheta` stops returning NaN, and `IsoTangentResidual` may run on a missing curve. The same applies to `MainProfile.BD` returning NaN when a radius is off the profile, since that NaN is what makes the load line come back empty.

A test should check four things. The test-only provider gives a tip arc with the expected radius and angular span. The tip pressure angle and load-line contact point match their previous values for a reference gear. A radius outside the profile still gives an empty group. A form without a fillet still gives NaN from `GetFilletRadius` and `FindIsoCriticalTheta`, and `YMQT` from the range property.